Loading an export schema file into a `DataExportSchema` that already holds fields or sections misbehaves. Fields already present make the load throw on a duplicate key, and sections are appended, so they show up twice. A schema file with no Version attribute crashes with a NullReferenceException. A successful load should replace the previous contents, and a file without a version should simply be ignored.

Right now `Load` reads `schema.DocumentElement.Attributes["Version"].InnerText` directly. When the attribute is absent, the indexer returns null and the call throws a NullReferenceException. The surrounding XmlException handler does not catch it, so it escapes. I will pull the attribute into a local and treat null the same way as a version mismatch. In both cases nothing is read and `Load` still returns true, which matches how a mismatch already behaves.

The other problem is state left over from an earlier load. `dataSetFields` is a Dictionary, and `Add` throws when a DataField key collides with one loaded before or assigned earlier. `sections` is only appended to, so loading twice duplicates every section. The file should be the source of truth, so I will clear both collections once the version check passes. I will not clear them before the check, so that a rejected file leaves the instance untouched. I am choosing to clear rather than switch to indexer assignment or skip duplicates: overwriting would still mix in stale fields that the new file does not contain, and the sections list has no key to merge on. A duplicate key inside one file still throws, and the comments should now say that. A test should load two different schemas into one instance and check that only the second file's fields and sections remain. It should also check that a file without a Version loads as a no-op and does not throw.